In multiplayer games, an idol gained/lost event condition that is meant to track one player by multiplayer number still fires for every faction. Leaving the faction field empty always counts as "any faction", so the player-number setting does nothing. The condition should fire only for the chosen player's faction in multiplayer, and still accept any faction otherwise.

Right now the check in EC_IdolGainedLost passes when _faction is null, when it equals the event's faction, or when the game is multiplayer and faction.multiplayerPlayerNumber equals _mpFactionNumber. The null test comes first and short-circuits. So a condition set up with only a player number, which leaves _faction null, matches any faction and the player-number clause never has a say. The comment above it even states that the player number only matters when a faction is set. That is the bug.

I'll narrow the null-faction "accept any" branch. It should apply only when _mpFactionNumber is -1, which I take to mean unset, or when the game is not multiplayer. The other two clauses stay as they are. This way a single-player game, or a condition with no player number, behaves exactly as before. I considered dropping the null branch entirely, but that would break conditions that legitimately mean "any faction". EC_SpellGainedLost has the same short-circuit, so it gets the same fix. Tests should cover four cases: null faction with a player number in multiplayer matches only that player, null faction with -1 matches everyone, single-player ignores the number, and an explicit _faction still matches.